The SIP writeback for FreeSwitch media servers has three problems. The ringback lookup has no entry for the two-letter code "IT", so Italian sites configured with "IT" do not get the Italian ring the way "Italy", "IL" and "ITA" do. Each reload pass creates HTTP clients for the FreeSwitch web servers and never releases them, so connections build up across repeated syncs. When the server address resolves to no usable IPv4 address, the writeback throws a null reference instead of keeping the IP it already had. All three should be fixed so writeback runs reliably.

The country-to-ringback dictionary maps "Italy", "IL" and "ITA" to "${il-ring}", but not "IT". Other countries, such as India with "India" and "IN", carry both full and short forms. A site stored as "IT" probably falls through to some default tone. Adding "IT" with the same "${il-ring}" value fixes that, and no other code needs to change.

In the reload loop, GetFreeSwitchWebServers returns a list of tuples for each SIP media server. Each tuple holds an HttpClient and a bool. The loop sends the dial plan reload and the per-playlist MohConfiguration updates through those clients, but nothing disposes them, and the list is rebuilt for every entity on every run. I could keep clients alive and reuse them. But the method creates them per call, and changing that means auditing every caller of GetFreeSwitchWebServers. It is simpler to wrap the command loop in try/finally and dispose every client in the list in the finally block. That way the clients are released even when ExecuteCommandToFreeSwitchWebServer throws partway through. I leave the existing loop body as it is and only add the wrapper.

For the IP, when resolveIP is true the code filters the results of Dns.GetHostAddresses for ServerIPAddress down to IPv4 addresses that are not IPv6 link-local, then calls FirstOrDefault().ToString(). If nothing matches, for example a host with only IPv6 addresses, that call throws. I keep the FirstOrDefault result in a local and assign ip only when it is not null. Otherwise ip keeps whatever value it had before this block, and the Info log then reports that value. A test should check three things. A lookup with "IT" should return "${il-ring}". Every client in the list should be disposed even when a command throws. A resolution that yields no IPv4 address should leave ip unchanged rather than throw.